Several grid setups hide their ID column and attach special editors by literal column position, such as Columns[0] and Columns[2]. If anyone reorders or inserts a column, the wrong column gets hidden or gets the checkbox or combo editor, and nothing warns them. Those lookups should follow the named column each one means, so that changing column order cannot break them silently.

In the addresses/objects grid setup, I add the columns in a fixed order. Then I hide Columns[0], on the assumption that it is the Guid column, and I give Columns[2] the CKDisplayed checkbox, on the assumption that it is SERVICEREAD. That checkbox's EditValueChanging handler, ckServiceRead_EditValueChanging, saves on every toggle. So if the index is wrong, the save is wired to the wrong field. A doc comment on grdAddressesObjects_Col_Guid_Index warns that the literal lookups depend on the add order. That only proves how fragile this is.

The class already declares index constants that follow the add order. I'll use grdAddressesObjects_Col_Guid_Index and grdAddressesObjects_Col_ServiceRead_Index in place of the literals. The constants exist for exactly this, and the template-functions grid already indexes that way, so I won't switch to another approach. After that I'll trim the comments that describe positional coupling. The same literal pattern shows up in the AND/OR condition grids, the users-level grid and the device-kinds grid, so those get the same treatment with their own constants. The constants still have to match the Columns.Add order, because this change doesn't remove that dependency. It just puts it in one named place. A test should build each grid and check that the Guid/ID column is hidden. It should also check that the SERVICEREAD column, or the Operator column in the condition grids, carries the expected repository editor.